The clocking test asserts that an ID typed with a space keeps the same unique identifier (`App.m_szUnique`) from one clocking to the next. We don't want to guarantee that. The suite should stop enforcing it and cover only the clocking behaviour it is meant to check.

Right now the test does five things after checking the two recorded clockings. It types "tbUnit  42", taps btnClockIn, and saves `App.m_szUnique`. Then it taps btnClockIn again and asserts the value did not change. That ties the test to how a static field behaves across taps when the unit text carries an extra space. It is not something the app should have to promise. So the assertion either fails or keeps an accident in place.

I could flip the check to demand a fresh identifier on each clocking. But I'm not confident that is the intended rule either, so I'd rather drop the block entirely than pin down a different guess. The two clocking assertions before it stay as they are. The next section stops the server, restarts it with another key, and checks that a non-OK reply frees the buttons. It probably doesn't rely on those extra taps or on the saved `szUnique`, but I'll confirm it still passes without them. No production code needs to change.